Each time the calendar panel is rebuilt, for example after the calendar font setting changes, the previous child controls and fonts are left behind and never released. Over a long session this leaks GDI and window handles. Rebuilding should release the old resources, and closing the panel should release its fonts too.

SetupPanel creates nFont, then bFont and iFont from it, and builds the child controls. It does not get rid of what an earlier call made. When it runs a second time, the old Font objects become unreferenced without Dispose, and the old child panels probably stay attached or orphaned with their handles. The Dispose override only releases components, so the fonts also survive disposal of the control. Other classes in the project have the same pattern: a SetupFont method that recreates fonts, and template submenus that are regenerated.

At the top of SetupPanel I dispose every child control. Disposing a control removes it from its parent's Controls collection, so I loop while Count is above 0 and dispose Controls[0]. Calling Clear() would only detach the controls without releasing them. After that I dispose the three fonts with null-conditional calls, because on the first call they are still null. In Dispose(bool) I release the fonts when disposing is true. A test should call SetupPanel twice and check that the control count stays stable and the earlier Font instances are disposed.